The import view model keeps the state for its "update all" option in a private field named `ri`. The name says nothing about what the field stores, so the `IsUpdateAllEnabled` property is harder to read and maintain. The field should get a descriptive name, and behaviour must not change.

The `IsUpdateAllEnabled` property reads and writes a private bool called `ri`. The setter only assigns the value and raises `RaiseViewModelPropertyChanged("IsUpdateAllEnabled")` when the new value differs from the stored one. The field sits next to clearly named ones such as `confirmation`, `updateAllCommand` and `createAllCommand`, and its meaning is unclear from the name alone. This is a readability problem, not a bug.

I am renaming the field to `isUpdateAllEnabled` so it matches its property, which is the usual backing-field convention here. I am not converting the property to an auto-property, because the setter's change check and notification have to stay. Since the field is private, the rename touches only the field declaration and the getter and setter. I still need to search the class for any other direct use of `ri`. The property name and the notification string stay the same, so any bindings are unaffected. A test should confirm that setting the property to a new value raises exactly one change notification and that setting the same value again raises none.